The XY chart element's property loader does not correctly apply the secondary link's start and end handle coordinates from the incoming values. The X and Y values for both ends of `SecondaryLink` should land on the link's start handle and end handle. Today they are written through the members `fr` and `fs`, whose names are unclear and which do not match how the link type exposes its handles. Saved or bound layouts should restore both handle positions of the secondary link, and the code should build against the current link type.

The loader reads four entries from the `values` dictionary for the secondary link: an X and a Y for each end. Each entry goes through the same pattern. If the value is a string and `Int16.TryParse` succeeds, the parsed value is used. If it is not a string, `System.Convert.ToInt16` is used. The whole thing sits in a `catch {}`, so any failure is swallowed. The targets are currently `this.SecondaryLink.fr` and `this.SecondaryLink.fs`. Their meaning is unclear, and they probably do not match the members the link type offers for its two handles, which I understand to be `StartHandle` and `EndHandle`. I still need to check that type to confirm those members exist and have settable `X` and `Y` of a type that takes an `Int16`.

The fix is to point the four assignments at `StartHandle` for the first pair and `EndHandle` for the second, and to keep the parsing and fallback logic exactly as it is. I am not adding an alias or wrapper on the link type to keep `fr`/`fs` working. Those names carry no meaning, and the rest of the loader addresses members by their real names. The ordering, first pair to the start and second pair to the end, follows the existing `fr`/`fs` order, so positions are not swapped. Edge cases do not change: a string that fails to parse leaves the handle untouched, and a non-numeric object that makes `Convert.ToInt16` throw is silently ignored by the catch. Because errors are swallowed, a wrong target would fail quietly at runtime, so compile-time agreement with the type matters.

A test should feed all four values, once as strings and once as numbers, and assert that the start and end handle X/Y on the secondary link come back as given. It should also assert that an unparsable string leaves the previous coordinate unchanged.